Several test classes each keep their own private helper that builds an edition's scene and runs its first frame, and the copies differ slightly in their parameters. I want one shared way for tests to get a started scene, so the classes stop drifting apart.

StoreTests has a private static Started(string edition) that calls Scenes.Build(edition) and then Engine.Frame(). AnimalTests has one with no parameters that always builds Scenes.Vitals. BookTests has one taking keepPrefs that passes 1 and keepPrefs to Scenes.Build. RoundTests repeats Build and Frame inline in Playing and in the music test. I am putting a single static class, SceneStart, in place of all of these. Its Started takes an edition that defaults to Scenes.Vitals and a keepPrefs flag that defaults to false, and it always calls Build(edition, 1, keepPrefs). Each test file then imports it with using static, so existing calls like Started() and Started(edition) keep compiling without edits.

One edge case worries me. StoreTests, AnimalTests and RoundTests called Build without the 1 and without keepPrefs. That only stays equivalent if Build's own defaults are 1 and false, and I still need to check that. BookTests' Started(true) now binds true to the first parameter, which is the edition string, so it will not compile. Those calls have to become Started(keepPrefs: true). I also want to make sure no private Started is left behind to shadow the shared one. The existing tests should pass unchanged.